The add-table dialog should let users quickly re-add one of the table sizes they used recently. There should be one-click options for the most recent and second most recent sizes, seeded from the sizes saved in the editor's config. Each option should be available only when that many recent sizes exist. Choosing a size from the grid should still add a table.

The dialog view model already declares fields and properties for the recent-size collection and its commands, such as _lastTableSizes, _addLastTableSizeCommand and AddFirstPreviousTableCommand. As far as I can tell, nothing builds them when the dialog is created from an IAddTable. I'm adding a constructor that stores the IAddTable, sets _lastTablesMaxCount to 3, and copies ConfigPopupHudEditor.I.LastAddedTableSizes into a new ObservableCollection. It also creates the TableSizeSelectionGridViewModel and subscribes to TableSizeHasBeenChosen, so a pick from the grid reaches the handler. All commands route through one method, AddLastTableSize_AddLastTableSizeCommand, though a pick from the grid goes through TableSizeDialog_TableSizeHasBeenChosen instead.

The first and second "previous" commands index LastTableSizes[0] and [1]. Their CanExecute guards check Count > 0 and Count > 1, so an empty or short history cannot throw. I still need to check that the handler trims the list to _lastTablesMaxCount and writes it back to config. Tests should cover the guards at counts 0, 1 and 2, and confirm that each command adds the expected size through IAddTable.